The capture and tracking timings in this controller are bare numbers scattered through the code. The delay before tracking is treated as lost is 5 seconds, Back on the selection screen suppresses tracking for 2 seconds, clips shorter than 1 second are discarded, video mode delays the character action by 1.5 seconds, and recordings are capped at 15 seconds. Sibling controllers repeat the same numbers. Changing any of these today means hunting down every copy and hoping none is missed. These values should come from the shared configuration so that every controller uses the same settings and each can be tuned in one place.

Right now the controller hardcodes each timing. PosterTarget_TrackingLost sets _trackingTimeout to 5.0f. The Back handler on the selection screen sets _trackingSuppress to 2.0f and returns. The capture-finished path loads and shares the clip only if videoLength >= 1.0f. Both places that start a character action pass 1.5f to PlayAction in video mode and 0 otherwise. The update loop compares VideoCamera.SessionLength against 15.0f and divides by 15.0f to position the trackbar. The other controllers carry the same literals, so a product change to any one duration has to be made in several files by hand.

The code already reads Config for paths such as Config.CaptureVideoPlaybackPath, so I am putting the timings there too rather than adding private constants to each class. A per-class constant would still leave the values duplicated across controllers. I am naming each value by what it means: TrackingTimeout, TrackingSuppress, CaptureVideoMinLength, CaptureVideoActionDelay and CaptureVideoMaxLength. The max length has to be one value for both the cap comparison and the trackbar divisor, or the bar would stop short of full or overshoot when the cap changes. The 0.0f for photo mode stays a literal because it means "no delay", not a setting.

The existing comments mention 2 seconds, 1 second and 1.5 s. They still match the defaults, but they will go stale if the values are tuned, and they are worth revisiting. Config needs these members, with types that work in float comparisons and division, set to exactly the current values so behavior does not change. The other controllers get the same treatment in the same pass. A test should confirm that a 0.9 s clip is still discarded and a 1.0 s clip is kept, that the trackbar reads 0.5 at half the max length, and that capture stops once the max is reached.